The Access screens refer to the shared system settings (software name, first day of week, time format, module name, concurrency limit) and to the SDK command status lookup through a short name that no longer reaches the shared library's settings. Because of that, the Access module does not build. The time-set validation and saving, the timezone loading, and the transfer and event screens should compile again and read the same settings from the shared library. Their behaviour must not change: dialog titles, weekday ordering, time masks, error logging and device concurrency should all work as before.

This file validates the access time windows before anything is saved. Each day has a first window, and each day also has second and third windows, named with suffixes like Time2ss and Time3ss. For every window the code compares end minus start. When the result is negative and is not exactly -(24 * 60) + 1, it shows a message box and returns false. That message box uses the multilingual "AccessTimeEnd>=AccessTimeStart" text and takes its title from IngressLib.SystemSettings.SoftwareName. Once every check passes, the code switches on IngressLib.SystemSettings.FirstDayOfWeek to pick the order in which the per-day strings are joined. The comments describe that order: Sunday gives Sun through Sat, Monday starts with Sat, Sun, Mon, and so on.

The problem is name resolution. Inside the Ingress.Access namespace, the bare identifier IngressLib no longer binds to the type that holds SystemSettings. Probably the settings holder now lives under AppLib, next to AppLib.lib, which these files already reach by full name in calls like AppLib.lib.clsFuncs.WriteErrorLog and AppLib.lib.clsConst. Every bare IngressLib.SystemSettings use in the module breaks. So does IngressLib.SDK.clsSQL.ClientCmd_GetStatus_Str in the transfer code.

I will write the full path, AppLib.IngressLib, at each use site. I considered adding a using directive or an alias once per file. However, names starting with Ingress are easy to confuse between the enclosing Ingress.Access namespace and the library, and a directive could resolve differently or become ambiguous later. Writing the full path at each call matches how AppLib.lib is already referenced in these files, and it leaves no doubt about which SystemSettings is meant. The cost is some repetition across about twenty validation blocks. These blocks are already copies of one another, so the edit stays mechanical.

The logic must stay exactly as it is. The -(24 * 60) + 1 exception, which probably lets a window that runs to the last minute of the day pass, is untouched. The early return before any database call stays, and so does each case of the weekday switch. Only the qualifier on the settings reference changes. The Saturday block is indented differently from the others, and I will keep its layout so the edit stays small.

The same change is needed throughout the module. The time-mask setup checks TimeFormat against DateTimeFormat_TimeFormat.Hour12, and the timezone loading calls TimeZone_GetTimeZoneDayOfWeek and TimeZone_GetValueDayOfWeek with FirstDayOfWeek. The access-events window reads ModuleName for its error log, SoftwareName for its dialogs, and ConcurrentConnectSDK both for the "<= 1" sequential branch and for the SemaphoreSlim limit. The transfer helpers log with ModuleName, and the command polling loops call ClientCmd_GetStatus_Str. I should search the project for any remaining bare IngressLib references so that no file still fails to build.

The main check is that the Access module compiles with no unresolved IngressLib references. Beyond that, a test should confirm that a window whose end is before its start still returns false and shows a dialog titled with SoftwareName, and that a window at the -(24 * 60) + 1 boundary is still accepted. The weekday ordering should also be pinned: with FirstDayOfWeek set to Sunday, Monday and Tuesday, the joined string should keep the documented order. In the transfer screen, a ConcurrentConnectSDK value of 0 or 1 should still take the sequential path, and a larger value should still cap the number of concurrent Machine_Action calls at that value.